After a save is loaded, the Start tests check only the animal data; they never check the screen. A loaded dog named "Bruno" should also show its name in the scene's "Names" UI. Without a check on the displayed text, a load that leaves stale or empty labels passes unnoticed.

Right now the load test checks the factory animal ids, that the dog pen's animal has props.name "Bruno", its weight, the food target fill and the coins. All of that is model state. Nothing confirms that the name reaches the UI text the player sees. The related tests are moving the same way: the store test now checks UI.textCoins, and the deco and ads tests go through scene objects and buttons instead of static shortcuts. So this test should check what is displayed too.

I look up Example.objects["Names"] and collect the Text components from GetComponentsInChildren<Text>. Then I assert that one of their texts is "Bruno". I use Contains, not an exact index, because the number and order of label children depends on the scene. Whether the label refreshes right after load, or only after a step, still needs a look. The test needs a using for UnityEngine.UI.